The diag.put upload handler hardcodes 128 KiB as both the default and the upper clamp for upload credit. That duplicates the binary protocol's credit window as a bare number. If the window ever changes, the two can silently drift apart. The limit should come from the protocol's single definition.

In the diag.put callback in PaPhoneSession, the credit from the response is read with PaJson.Long. A missing value falls back to 128 * 1024, and the result is clamped to 0..128 * 1024 before Streams.StartUpload is called. That literal is really the binary streaming credit window. Keeping it inline means nothing ties it to the window the stream layer enforces. Related changes elsewhere already move magic numbers to named constants: the LAN default port, the heartbeat kind and the gather timings. So I want to reference a single PaBinary.CreditWindow for both the fallback and the upper bound. I'm not using a private local constant here, because that would still duplicate the value.

Behaviour must stay identical. The default and maximum are still 128 KiB, negative values clamp to 0, and the streamId range check (1..uint.MaxValue) is untouched. The constant has to be defined as 128 * 1024 and must fit the int cast and the long-typed Clamp. Other places that repeat 128 * 1024 probably still need a look. A test should pin that a missing credit yields 131072 and that oversized values are capped at the same window.